The leaderboard manager sends scores and sets its default leaderboard with the placeholder ID "YOUR_LEADERBOARD_ID" instead of the leaderboard ID configured on the component. Scores therefore go to the wrong board. It also marks achievements as unlocked, and scores as posted, before the platform confirms them. A failed report is then never retried. Scores and the default board should use the configured ID, and local state should change only after the platform reports success.

Right now `SetDefaultLeaderboardForUI` and `Social.ReportScore` both get the literal "YOUR_LEADERBOARD_ID". The per-instance Android leaderboard ID that the scene sets is never used, so a scene configured with "best_score" still posts under the placeholder. I'll pass `leaderBoardIDAndroid` in both places. The tests then need to look up `scores["best_score"]` on the local platform and expect "best_score: 70, 90" in the printed leaderboard. The scene setup assigns that ID when it adds the component. There is a second problem in how state is recorded. `mUnlockedAchievements[achId]` and `mHighestPostedScore` are set right after the report call, whatever the callback later says. If a report fails, the unlock or the score is treated as done and is never sent again.

I'll move both assignments into the callbacks and guard them on `success`. Reports are asynchronous, so a lower score's callback could finish after a higher one's. For that reason the score callback also checks `newScore > mHighestPostedScore` again before writing, so the value never goes backwards. I'm also switching the delayed leaderboard and achievements UI coroutines to start by name. A coroutine started by name can be stopped by name, which matches the bonus coroutine now being started that way so a cancel can stop it. Whatever stops the UI coroutines still needs a look. Tests should check that the score lands under the configured ID, and that a failed report leaves the achievement and the highest score unchanged.